The settings dialog frm_systemset still uses the designer's default names for its two buttons: button1 for "确定" (OK) and button2 for "取消" (Cancel). The click handlers in the form's code, and the UI test that presses OK by control name, all depend on those generic names, so nobody can tell from reading them which button does what. I want both buttons to have meaningful names that say they are the OK and Cancel buttons, with the handlers and the test matching. The dialog's layout, text and behaviour should not change.

Right now the designer file creates two Button fields, button1 and button2. button1 sits at (70, 119), reads "确定", has TabIndex 2, and its Click is wired to button1_Click. button2 sits at (182, 119), reads "取消", has TabIndex 3, and is wired to button2_Click. In the form's code, button2_Click only calls Close(). button1_Click checks jpg.Checked and the other extension boxes and changes the file-association registry keys. None of that can be guessed from the names, and the association test has to press "button1" by string. That is the whole problem: the names tell you nothing.

I'm going with btnOK and btnCancel, since a btn prefix plus the role is the usual WinForms habit. I'll rename everywhere the old names appear: the construction lines, the section comments, each property assignment including Name, the Click wiring, the Controls.Add calls, and the field declarations at the bottom. The handlers become btnOK_Click and btnCancel_Click so they match how the designer names handlers. I'm not considering setting AcceptButton or CancelButton on the form, or changing DialogResult. That would change behaviour, and this is meant to be a pure rename.

The Name property is the part I need to be most careful with. It is a string, so the compiler won't catch it if I miss it. The test helpers Ui.Click(form, ...) and Ui.Find probably look controls up by that string. If I rename the field but leave Name as "button1", or change Name but leave the test alone, the test breaks when it runs, not when it builds. So Name has to become "btnOK" and "btnCancel", and the test call has to change to Ui.Click(form, "btnOK"). I should also search the project for any other "button1"/"button2" strings or reflection-based lookups on this form. Other forms may have their own button1 and must be left alone.

Everything else stays as it is: locations, sizes, TabIndex values, the text, UseVisualStyleBackColor, and the order of the Controls.Add calls (cancel, then groupBox1, then OK). Keeping the order means z-order and tab behaviour don't move. The doc comment on the OK handler describes what it does to the registry and still applies word for word; only the method name changes. If the .resx has entries keyed by the old control names, I'd want to check it, but with the plain settings shown there is probably nothing there.

For tests, the existing association test is enough. It ticks or clears jpg, clicks the OK button by its new name, and checks the Exec\shell\open\command key. If it passes, the Name string, the Click wiring and the handler all line up after the rename. A small extra check would be useful: clicking "btnCancel" closes the form and leaves the registry as it was. That confirms the Cancel wiring survived too.